Calling MoveAsync on the positioning group currently does nothing: the stage never moves and nothing is notified. Callers expect it to move the stage the way Move does, using whichever beam is selected for positioning, and to raise the stage-moved notification afterwards.

Right now MoveAsync has an empty body, so any caller asking for an asynchronous move silently gets no motion and no stage-moved event. The group already keeps per-beam positioning objects (ebeamPositioning, ibeamPositioning, infraredbeamPositioning) and tracks the selected beam in beamtype. The right fix is to dispatch on beamtype to the matching object's own MoveAsync, passing the position, move mode and coordinate system through unchanged. Any other beam value should throw SALException("Not supported") rather than do nothing. After the dispatch I call OnStageMoved, so listeners hear about it the same way they probably do for Move.

A test should pin down that MoveAsync ends where Move would. I'll start the host at raw 1,1,1, select the Ion beam, and move absolutely in the Normal system to X 2 mm, Z 3 mm. Then I assert the raw position equals the expected 2, 0, 18. Using the ion beam exercises the non-default, tilted path.